The service client no longer compiles cleanly. Several model namespaces now hold classes with the same short names: municipal resources, municipal services and house types appear both as NSI dictionary entries and as request payload types. The methods that fetch the municipal resource list, the municipal service list and the house type list refer to these names without qualification, so the compiler cannot tell which class is meant. Each method should clearly return the NSI dictionary type its endpoint sends back, so that callers can look entries up by name and build their own request payloads.

Right now `GetNsiDeviceMunicipalResources`, `GetNsiDeviceMunicipalServices` and `GetNsiHouseType` declare their return types and their `JsonConvert.DeserializeObject` targets as bare `MunicipalResource`, `MunicipalService` and `HouseType`. The file imports `GisGkhHttp.Model`, `Model.HouseManagment`, `Model.Nsi`, `Model.Nsi.Houses` and `Model.Nsi.Result`. Once `Model.Nsi.Result` defines `MunicipalResource` and `MunicipalService`, the HouseManagment namespace probably still has classes with the same names, and the short names become ambiguous. `HouseType` is likely in the same position between `Model` and the `Nsi.Houses` namespace.

I want to fully qualify these names at the places that use them, not add more `using` aliases or rename classes. The names are used in only a handful of spots, and writing `Model.Nsi.Result.MunicipalResource` spells out which shape is deserialized from the `/devices` response. That shape is the one that carries `municipalResourceName`. For houses I pick `Model.HouseType`, which means the `Model.Nsi.Houses` import is no longer needed here, so I drop it. The `Json` import looks unused because all serialization goes through Newtonsoft, so I remove it too. I still need to check that nothing else in the file depended on either namespace.

Callers need the same care. In the HouseManagment data class, the lookup by `Name` or `MunicipalResourceName` has to use the NSI result types. The object assigned to `result.MunicipalService` or `result.MunicipalResource` has to be the `Model.HouseManagment` payload type, built from the guid only. Mixing the two would either fail to compile or quietly send the wrong JSON shape. Other consumers of these three methods probably need the same qualification, and I should search for them.

The URIs, the data paths and the `OnLog` calls stay as they are, so behaviour should not change. A test should deserialize a sample municipal resource and municipal service payload through these methods. It should check that `Guid`, `Code` and `MunicipalResourceName` or `Name` are filled, and that the house-type call still returns `Model.HouseType` items. An empty array should give back an empty result rather than null.